Some methods on Unit and on the bottom ornament have meaningless, unreadable names, such as the positioning call and the draw call in FrameRenderer. Other files already use readable names like Render. This makes the drawing and layout code hard to follow and keeps naming inconsistent. The wanted outcome is clear, intention-revealing method names, used the same way at every call site, with no change in behaviour.

In this part of FrameRenderer, two methods that build a button Unit position it in their case 0 branch, and each uses a differently named opaque method. One is DKMAPBDPIKD with a (TileSheet)null argument, the other is OCNOMBFGLKD. Both take the same shape of arguments: ViewportWidth, a height offset from ScaledHeight, a sheet or null, and unit.Name. This matches how other code positions units, so both should probably become Place, which BackgroundSelectPanel and MenuScreen2 are also moving to. The BottomOrnament draw call FPJNIEMPMBA takes a canvas plus x and y, just like the RightOrnament.Render calls elsewhere, so it becomes Render.

This is a rename only. The coordinate arithmetic, the null sheet argument and the BottomOrnament null check all stay exactly as they are. The catch is that these opaque names may be separate overloads or duplicates on Unit. I still need to check that each old method has the same body and signature as the target before I fold them together. Otherwise the renamed calls could resolve to a different overload, most likely around the typed (TileSheet)null. The code has to compile with every call site updated, and rendering and placement should look the same as before.